On the financial interface setting page, the cascading project → area → floor dropdowns break when an upstream list is empty. If no project is selected, the area lookup is sent a bare "=" condition, and the same happens for the floor lookup when no area is selected. Saving the verification code with no floor selected also fails instead of quietly doing nothing. The page should simply show empty lists and skip the save in these cases.

Right now, when ddlProjectID has no selection, saAreaValue[0] is set to just "=". That string is probably joined after a field name into a WHERE condition by GetBuildingRegionsInfo, which leaves an incomplete comparison. The floor lookup has the same problem: it sets saFloorValue[0] to "=" when ddlAreaID has nothing selected. The save routine then reads this.ddlFloor.SelectedItem.Value directly, so an empty floor list causes a null dereference before nProductVerifyCode is ever reached. I could skip the DB calls when nothing is selected, but then I would have to clear the dependent dropdowns by hand in each branch. Passing "= -1" keeps the query well-formed, and since no real ID should be -1 it returns nothing, so the existing binding code clears the child lists for me. I'm assuming IDs are never negative; that needs a quick check against the data.

In the save method I'll return the default nReturnResult of 0 early when ddlFloor.SelectedItem is null. The caller's handling of 0 probably still needs a look to confirm it doesn't report success misleadingly. Tests should check three things. First, with an empty project list, the area and floor lists end up empty without an exception. Second, with an empty area list, the floor list is empty. Third, saving with no floor selected returns 0 and never calls nProductVerifyCode.